Moving a face against its normal does not work. Asking to shift a planar face by some distance in the reverse direction seems to give back a face still in its original plane, while the forward direction behaves. That should be fixed. The J9 face helpers also need test coverage: splitting a holed face's loops into outer and inner, moving a face either way, its outline, and a side face's height.

The face Transform extension builds a thin solid from the face with ToSolid, translates it by normal * offset, and picks the face whose normal matches normal_base. When reverse is requested, normal is negated first, and ToSolid is called with normal.Negate(). In that case the extrusion runs along normal_base, the opposite way from the forward case. Take a top face at z=1 with an offset of 2. The solid probably spans 1 to 3, and after translating by -2 it spans -1 to 1. The face facing +Z is then back at z=1, so the face does not move. The fix is to always extrude against normal_base. The solid then sits behind the face and the translation alone decides the direction. I prefer this to adjusting the translation or the face selection, because it keeps one rule for building the solid in both directions.

The test builds a 4×4 plate, 1 thick, with a reversed 2×2 hole loop. On the top face it checks that the outer loop has area 16, the inner loop 4, and that there are two loops in total. It checks that offset 2 puts the face's Middle at z=3 forward and at z=-1 reversed. It also checks that the outline maximum X is 4 and that a side face's Height is 1. The z=-1 assertion is the one that pins the reverse fix.